On the imaging page, a captured picture is added to the image list from a background task, so the list shown on the page may not update properly. If the capture task fails, for example because the scanner has been unplugged from its port, the error goes unnoticed and the capture buttons never come back, which leaves the page stuck. Capturing should add the picture to the visible list, and a failed capture should be logged and give the buttons back. Separately, a scanner model whose options file has no interface list and no beep switches should still get its settings pages.

In PageIMAGINGViewModel, both the single and the repeated capture run inside Task.Run. IsGetImage is false for the whole run and is set back to true only at the end of the task body. The surrounding try only covers scheduling the task, so an exception thrown inside it goes nowhere and IsGetImage stays false, which keeps the capture buttons disabled. AddImage is also called from the worker thread, while the image list is bound to a ListBox in PageIMAGINGView. That is probably why the list on screen can fail to show the new picture.

I plan to marshal each AddImage call through Dispatcher.UIThread.Invoke rather than restructure the capture loop, since the worker already paces itself with a 2 s delay and a blocking hop to the UI thread fits that. For failures, I will attach a continuation that runs only when the task faults. It logs the inner exception's message and sets IsGetImage to true. The body's own final assignment is left as is, so a clean run behaves as before. While in that file, I will also build the save folder from Path.LocalPath instead of unescaping AbsolutePath.

The imaging test needs to exercise the real view, so it hosts PageIMAGINGView in a shown Window. After a capture on COM3 it should assert that exactly one 640×480 image is in the list, that it is the current ImageBitmap, and that the ListBox realizes a single container. It then captures on COM9, where no scanner answers. There IsGetImage must come back true within the wait, and the list is expected to be empty, which probably relies on loading a new device clearing it. A second test loads a model whose options lack the interface list and beep switches. It checks that SelectINTERF and PWBENA stay null even when a _PWBENA command arrives. Whether the view models already tolerate those missing entries still needs a look.